The workflow screens can't be driven cleanly from tests. There are async commands on the workflows list and detail view models, such as selecting a row, opening history filters and attaching files. A test has to fire these and then await them before checking what opened or changed, but today they are exposed only as plain ICommand. The list view model also publicly exposes the project it was prepared with, which nothing outside should depend on. The goal is to let a new workflow test suite open the list, select a row, reach the detail and assert reliably.

WorkflowsViewModel publishes SelectionChangedCommand as ICommand even though it is built as an async command that navigates to the detail. A test can call Execute, but it then has nothing to await, so it can race the navigation. I'll type it as MvxAsyncCommand<WorkflowViewModel>, which exposes ExecuteAsync. The detail view model gets the same treatment for ShowHistoryFiltersCommand and AttachFilesCommand, and so do the daily report popovers and modals for consistency. In those files, wherever ICommand stops being used, the System.Windows.Input using goes away. Bindings still work because MvxAsyncCommand implements ICommand.

The public Project property with its private setter is set only in Prepare and read in Load. Nothing else should rely on it, so I'll move it into a private _project field. Before removing the property, I still need to check that no view or binding reads Project. Load keeps calling GetWorkflows(_project.Id), and Initialize still calls Load. Prepare has to run before Initialize, or _project is null.

Tests should pin down a few behaviours. Grouping by Status puts each workflow under its status. Awaiting the selection command shows the right detail with its history. Toggling the history sort reverses the order. A history filter keeps only the chosen action. A refused upload is listed among the upload errors.